Saving the licensed-machine assignments for a software item at one site deletes that software's assignments at every site. Other sites silently lose their licences. A save should replace only the current site's assignments for that software and leave other sites' assignments untouched.

Today the licensing save builds a batch that first runs "delete from NS_AssignedLicenses where SoftwareID = {0}" and then inserts one row per assigned machine, all in one transaction. The grid that feeds it only lists machines where m.SiteID equals MainApp.SiteID, so the inserts only ever restore the current site's machines. Every other site's assignments for that SoftwareID are wiped out. An empty list is meant to clear the assignments, but right now it clears them everywhere.

I'll narrow the delete with a subquery: MachineID in (select ID from NS_Machines where SiteID = {1}), passing MainApp.SiteID. I prefer this to deleting by the listed machine IDs, because a machine at this site that was unchecked still has to lose its licence. I'll update the summary comment to match. A test should assign licences at two sites, save an empty or different list at one of them, and check that the other site's rows survive while this site's rows are replaced.